The settings form's reset handler and its load-settings code carry small bits of noise: a throwaway local, extra parentheses around a null-or-empty check, and an interpolated string with nothing to interpolate. Tidy them so the code reads plainly, with behaviour unchanged.

BtnReset_Click builds a fresh AppSettings into a local called ncfg and passes it straight to SetCfg. The local is used once, so I pass the new instance directly. In the code that fills the form from cfg, the password branch checks string.IsNullOrEmpty(cfg.Password) == false inside a redundant extra pair of parentheses, and it calls DecryptRSA with a $-prefixed string literal that has no placeholders. Removing the parentheses and the $ prefix gives the same condition and the same string.

None of this changes behaviour. Reset still applies default settings, Password.Text still starts empty and is only filled when a stored password exists, and DecryptRSA receives the same argument. I keep the comparison with false as it is rather than switching to a negation, so the change stays purely cosmetic. Nothing else in the file needs adjusting. At most, a check that reset restores the defaults and that a saved password still loads into the form is enough to confirm nothing changed.